The app-driving test helper can sign in and wait for pages, but it cannot yet drive the vehicle screens. I want tests for the Voertuig section. The overview should list the vehicles, and its filter should narrow and clear them. A tapped vehicle should open its detail, show its fields, and add and upload photos, including when the upload fails. INGAVE should open a typed nummerplaat, and its back button should warn. For that, the helper needs a way to tap a menu tile, read and tap grid rows, and prepare photo files. Other screens with grids and photos can then be tested the same way.

The helper already has WaitFor, WaitUntil, Answer and Showing<T>, and the Phone type offers Descendants and Tap. What is missing are ways to reach things inside a page. The menu puts its tiles in sections, and each tile carries a caption. The overview shows its data in a DevExpress DataGridView. So I add TapTile, which finds the Grid that holds a Label with the section name. Within that Grid it taps the StackLayout whose Labels include the caption. Matching on the section is needed because captions like "OVERZICHT" and "INGAVE" probably repeat across sections.

For the grid I read the DataGridView's Content as a StackLayout of row StackLayouts whose children are Labels. This probably matches how the test platform renders the grid rather than the real control, which is worth a check. Rows first waits until the BaseViewModel's IsLoading is false, so a test never reads a half-loaded list. It returns each row as an array of cell texts. TapRow finds the first row with a cell equal to the given text and taps it. It does not wait on its own, so the test calls Rows beforehand. Casting to BaseViewModel assumes every overview's binding context derives from it, which probably holds.

Picture writes the given content to a foto.jpg in a fresh temp subdirectory. That way the server-side files can be compared by text. AddPhotosAndUpload queues the camera answers, runs AddPhotoCommand once per path, saves, and waits for Success. An empty path stands for a cancelled camera. The tests should pin down three things. The filter narrows the rows and a cleared filter restores all three. Cancelled photos are not added, a failed upload keeps the photos, and a later upload stores both files under the vehicle's intern nummer.